The comments in CleanupPreFileIfRequired say the pre file is tracked and unregistered "in manual mode". The mode is actually called shared mode, so the comments mislead anyone reading the cleanup logic. Correct the wording so the comments name the right mode.

CleanupPreFileIfRequired checks whether the container type is "ACP.Addin:SetupContainer". If so, it reads the ACPPreFileReference property from the setup data object, and when that property is non-null it calls Utilities.UnregisterAndBackupFile, then clears the reference so a later call does nothing. Two comments say this happens "in manual mode", but the mode in which the pre file is tracked is shared mode. Someone reading the code could wrongly conclude this path only matters for manual setups.

The fix is wording only. I replace "manual" with "shared" in both comments and leave the type check, the property lookup and the unregister call as they are. Nothing in the visible code branches on the mode name, so I don't add a check. Other comments or docs that describe pre-file handling as manual mode probably need a quick search as well. Because behavior does not change, no new test is needed.